In the credential-helper wrapper, local names no longer match what they hold. The result of running the helper's store, erase and get commands is called `location`. The object parsed from the helper's JSON output is called `containerInfo`. Neither is a location or container info, and that misleads anyone reading or debugging the credential flow. Related code in the client-config sync and crash-diagnostics paths has the same problem. I want these names to say what they hold, with behaviour exactly as it is now: the same exit-code checks, log messages and return values.

The wrapper runs the credential executable three ways through `_cmd.Run`. "store" gets a JSON payload, "erase" gets a URL, and "get" gets a registry URL. Each call returns a `ProcessExecutionInfo` that is then checked for `ExitCode`. On failure its `CombinedOutput` is logged, and for "get" its `StandardOutput` is also checked. In every method that value is named `location`, which has nothing to do with process output. In `GetCredentialFromStore` the deserialized `CredentialStorePayload` is named `containerInfo`, but it holds a username and secret. These names were probably carried over from other code and never changed. They make a reader expect a path or Docker container data.

The fix is a pure rename. I'll use `result` for the process info in all three methods, since that is what it is and it reads naturally next to `ExitCode`. I'll use `storedCredential` for the deserialized payload. I could have renamed only the most confusing use, but leaving `location` in one method and `result` in another would be inconsistent. I am deliberately not restructuring anything. There is no shared helper for the run-check-log pattern and no change to the "credentials not found" detection, because the goal is readability with no change in behaviour. Every log string, the `ExitCode == 1` plus substring check for not-found, the null returns, and the catch blocks stay character for character the same.

The same cleanup fits nearby code. In the sync loop, `config.Auths` is cast to `Dictionary<string, object>` and stored as `domain`. Elsewhere `Auths` is already assigned straight to a `Dictionary<string, object>`, so that type probably makes the casts unneeded. I still need to confirm its declared type before dropping them, because a dynamic or object-typed property would behave differently. I can also inline the `emptyPassword` temporary. In the crash gatherer, the captured standard output is named `error` even though it is stdout and is handed to the diagnostics parser, so I'll rename it `output`.

Because nothing changes functionally, existing tests should pass untouched. Useful things to pin down, if they aren't already covered: `GetCredentialFromStore` returns null for exit code 1 with "credentials not found", logs and returns null for other non-zero codes, and maps the username and secret from valid JSON. The store and erase methods should return true only on exit code 0. The sync path should still read credentials for every URL in `Auths` that is also a key in `_syncAction`.